The end-to-end tests answer the tool's modal dialogs by assigning `DialogResult` directly on the form. In one place they also call `Close()` themselves. None of them goes through the OK or キャンセル button a user would click. So if a button is missing, mislabelled, or wired to the wrong result, the tests still pass. The dialogs should be answered by clicking their real buttons, found by their visible text. If an answer cannot be given, for example because the button isn't there, the dialog should close and the test should fail, rather than hang.

Every callback passed to `TestModel.RunTool` currently sets `form.DialogResult = DialogResult.OK` or `DialogResult.Cancel` on the shown form. That skips the buttons entirely. The assertions, such as "実行前ダイアログでキャンセルされました。" appearing in the log or the part count in the model, then prove only that setting the result works. They do not prove that the dialog offers the right buttons with the right results. I want each answer to press the button the user sees. I'll add a small `Press` helper that finds a `Button` by its `Text` through `TestModel.Find<Button>` and calls `PerformClick()`. Then I'll use "OK" and "キャンセル" everywhere.

One case also called `form.Close()` after setting the result. Clicking a button that carries a `DialogResult` already ends the modal loop, so the explicit close should no longer be needed. That holds as long as the buttons in `ExecutionGuideDialog` and the plain message boxes have their `DialogResult` set. Clicking the buttons is the point of the test, so if they don't, the tests will catch it. The else branch that answers every non-guide form also becomes a button press.

The new risk is failure inside the answer. If `Find` throws because no button has that text, the exception is raised inside the timer tick. The dialog then stays open and `run()` never returns. To cover this, `AnswerDialogs` in the shared helper has to catch the exception, close that form, and rethrow the first failure after `run()` completes. The test then fails cleanly with the real cause instead of hanging. Each existing test still needs to pass with real clicks, and the cancel test still needs to see no hole-collection step after キャンセル is pressed.